The model classes that build stored-procedure calls reach the session keys through long, hand-written fully qualified paths. These paths are not even consistent across models: most use `ErpWeb.Services.MyCode.Sessions`, while at least one uses `ErpWeb.Services.MyCode.Utils.Sessions`. This makes the lines hard to read, and every model breaks if the session-key type is ever relocated. The DepartmentKpiActual model and its sibling models should all refer to the session keys by the plain name `Sessions`. The generated call strings must stay exactly as they are.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a JSON-ish payload. The payload holds `SysDataSP`, the user entry and session values from `MyCode.Utils.GetSessionValue`, the literal "DepartmentKpiActual", the null-handled search, and then either the page number and size or a 0 page slot followed by an F, L, P or N code and the id. Every one of these methods spells the key as `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`. Elsewhere, the same keys appear as `ErpWeb.Services.MyCode.Utils.Sessions.*`. That is two different spellings for what is meant to be one set of keys.

The problem is not in what the strings contain. It is in how the key type is named. The fully qualified references tie every model to one exact location of `Sessions`, and they already disagree about where that location is. I want every model to say just `Sessions`, so the name is resolved in one place and not restated in each line. I'll make the same edit in this file and in the sibling models that build `exec` and `EXEC` strings.

I could shorten to `MyCode.Sessions`, matching the `MyCode.Utils` prefix these lines already use. But that still pins the type under `MyCode` and does nothing for the models that use the `Utils.Sessions` form. The bare name is the only spelling that works for both groups. For it to compile, `Sessions` has to resolve from inside `ErpWeb.Services.Models`. That probably needs a using directive, or the type needs to be reachable from that namespace. I need to check how that is arranged across the project before relying on it. I also have to watch for ambiguity: if both a top-level `Sessions` and a nested `Utils.Sessions` end up in scope, the bare name will fail to compile rather than quietly pick one.

One file keeps its copies of these methods inside an `#if REPEAT` block. Code there is not compiled unless that symbol is defined, so a bad name in that block would go unnoticed in a normal build. I need to build with the symbol defined at least once. The edit leaves the `GetSessionValue` calls alone, including the different default arguments that some models pass ("''", "" or "0"). It also leaves the `CultureInfo.InvariantCulture` formatting, the direction codes, and the literal string fragments untouched. Only the qualifier on the key changes.

Other models beyond these probably use the long spellings too. I'll search the project for both `MyCode.Sessions.` and `MyCode.Utils.Sessions.` so nothing is left half-converted. If the nested `Utils.Sessions` form becomes unused, I'll keep its removal as a separate decision.

A test should show that the output does not change. With fixed session values for the user entry and session, plus a search term, `ALL` and the four row-navigation methods should return exactly the same strings as before. That includes the "DepartmentKpiActual" literal, the F, L, P and N codes, and the page and id numbers, formatted with the invariant culture. A compile check with `REPEAT` defined should cover the conditional block.